The station tests fake a returning player by clearing "firstTop" and setting one upgrade key, leaving every other saved upgrade to whatever the prefs already hold. With the menu now applying all saved upgrades on start, they should start from a complete, known level-1 save.

Right now the drinks-machine and ice-powder tests each clear "firstTop" and set a single key such as "SaveColdTea" or "SaveIcePowderLevel". They leave "SaveBakeTable", "SaveMoneyCat", "SaveBakePosition" and "IfBakeBad" alone. Startup now runs UpdateTableData as well, and every Update*Data call goes through updateData. So what those other keys hold probably affects the scene and the stored balances, and a test could depend on leftovers from another test. The new upgrade tests need the same full returning-player setup, so I am moving it into GameTest instead of repeating it. The shared helper clears "firstTop" and sets all five Save* keys to their level-1 value. It sets "IfBakeBad" to "BakBad", the not-owned state. Then it applies any key/value pairs passed in.

Each station test becomes a single call that names only the level it cares about. The ice test calls it inside its loop, so every iteration starts from a fresh level-1 save before its powder level is set. The assertions stay as they are. The drinks machine at level 3 should still have a Tea in each bottle, and ice should still appear on the same schedule.